Newsgroup filters hand out their icon as a bare file name, and their shared Filter wrapper decides by itself what happens to groups with no name. The subscribed filter, like its siblings, should give its icon as an application image and decide membership on its own.

Today NewsgroupFilterSubscribed passes its label from the "Newsgroup Filter" resource section to the base constructor. It implements Matches, which the base Filter(group, whenNoName) calls only after it screens out null groups, CategoryNewsgroup instances and empty names. Its GetIcon returns "scroll.png". The base class is changing: Filter(group, isNew) becomes abstract, GetIcon returns XImage, and the stored name and constructor go away. So each subclass has to override Filter, return an XImage and supply its own ToString. For the subscribed filter I return XImage.Scroll. ToString reads the "subscribed" resource key. I need the util namespace imported. The test stays NewsgroupList.Subscribed.Contains(group.Name), and isNew is ignored.

The catch is that the base screening no longer runs. A null group would now throw here. A CategoryNewsgroup or an unnamed group just gets a Contains lookup. IsBinary gains its own null and empty-name guard, but this filter has no equivalent. I still need to check which callers relied on whenNoName, and probably adjust them. Tests should pin down that subscribed names match and others don't. They should also cover the icon and the resource-based label, and how a nameless group behaves.